DrawBar's members are declared in two places, so the class can't be put together as one partial type. The touch containers that each frame reads into and copies from must exist before the first poll. Test code also needs a way to compute the y of a straight line at a given x.

In this file, m_Touches and m_prevTouches are declared with no initializer. The other half of DrawBar has its own field block, including a commented description of these two containers as reused every frame, and its own BarTouches property. That half is becoming a partial class that keeps only behaviour: the touch checks and the switch from m_SelsatiaDevice to m_CooltouchDevice. So this file has to be the single home for the state. If I simply drop the other declarations, both containers stay null here. ControllerGetTouches fills the object it is given rather than returning a new one, so null containers would break the first poll.

I'll give both fields a `new TouchesContainer()` initializer and move the reuse comment here with them. I won't allocate per frame, because the drawing code compares m_prevTouches slots against the current frame. I'll also add a small helper that returns k*x + b for an integer x, for line-based bar checks. Other moved fields such as idx, radius and the counters still need checking, so that each is declared exactly once. A test should confirm the containers are non-null after construction and that the helper returns k*x + b.